When an offline asset is created from the clip list, the group-GUID start-time value is not passed along; an empty string goes in its place. The offline-asset creation path also seems to fall through without returning the asset ID it built. Both should carry the right values through.

Right now the wrapper that calls sCreateOfflineAsset hardcodes an empty string for the argument that sits between _NearlineIDs and videoformat. The object already has a GroupGuidStartAtTheSameTime value, and it is probably meant to fill that slot. The likely effect today is that clips meant to share a group GUID and start together lose that grouping during offline creation. I'll pass GroupGuidStartAtTheSameTime directly rather than building a new value at the call site. That keeps the caller's setting as the single source of truth. I still need to confirm it is a string, and that null is handled the same way "" was downstream.

Deeper in the creation routine, after the region that ends the per-item work inside the loop or block, control reaches the closing braces without returning assetID. I'll add a return of assetID there so callers get the ID they expect. A test should check two things: the returned ID matches the created asset, and a non-empty GroupGuidStartAtTheSameTime reaches sCreateOfflineAsset unchanged.